Server command requests never leave the pending table. Each InvokeServerCommand adds an entry keyed by request id, and it stays there after its result or error arrives, so a long-running client keeps accumulating finished entries. Separately, when settings are applied, the client's overall initialized state is not re-evaluated, so it can lag behind. Both should be fixed.

Today UpdateCommandResult and UpdateCommandError look up the TaskCompletionSource in _serverCommands by requestId and complete it, but they leave the entry in the dictionary. The doc comment on InvokeServerCommand even says the entry is never removed. Since every call gets a unique id, nothing is ever reused, and the dictionary grows for the lifetime of the client. I'll remove the entry right after a successful TryGetValue and before calling SetResult or SetException. Removing first means any continuation that runs synchronously on completion sees a table that no longer holds the finished request. A second result for the same id then finds nothing and is ignored instead of throwing on a second SetResult. I'll update the doc comment to match. Whether these paths can run on different threads, and whether the dictionary needs a lock, still needs a look.

The settings setter sets _isSettingsInitialized but never calls UpdateIsInitialized, so the combined flag probably isn't recomputed when settings arrive last. I'll call UpdateIsInitialized before _settingsNotifier.Notify, so listeners see the updated state. Tests should check that the dictionary is empty after a result or an error, that a duplicate response is harmless, and that the client becomes initialized when settings are the last piece to arrive.